The input-handling code for the map and action buttons is full of casts that add nothing. Directions and the button state are turned into bytes before being compared, even though they are the same enum type. The result of cloning a coordinate is cast back to Coordinate. This noise makes the drag and tap logic harder to read and review. The wanted result is cleaner code that behaves exactly as it does now.

In the drag handling, the code checks whether the active character already faces up by casting both activeCharakter.getDirection() and Charakter.CharDirection.up to byte. The tap handler does the same with btnState against BtnState.move. Both sides already share one enum type, so a direct comparison gives the same answer, and in C# that comparison works on the underlying values anyway. In the action-target branches, detail.clone() is cast to Coordinate before it goes into actionConfirm. I expect clone() to return Coordinate already, or the build would fail once the cast goes. I need to check that before I drop it. The sibling rendering file and the damage code have the same kind of redundant casts, with (Image) around picture getters and a double (sbyte)(byte) on the direction. I'm cleaning them all together so the codebase stays consistent.

I keep the (byte) casts in the calls to paintDirection, because that method appears to take a byte argument and removing them would probably not compile. I'm not changing any conditions or their order, so behaviour should be identical. The risk is purely at compile time: a clone() that returns object or an image getter that isn't typed as Image would surface there. No new test logic is needed. It is enough that the build succeeds and that existing behaviour holds: dragging upward repaints the direction arrow only when the character doesn't already face up, and move mode still moves the character only onto valid empty tiles.